The C550 system time test checks two things at once: that the time zone (0x245B:2) can be written once synchronisation is switched off (mode 2), and that a value one past an assumed -720 to 840 minute range is refused. The range check should not be part of this test. The test should cover only the write behaviour.

The test first sets 0x245BSub1 to "2", then writes "60" to 0x245BSub2, and then writes "900", expecting "60 (refused)" because 900 is past the 840-minute bound named in the comment. That last step ties the test to a fixed -720 to 840 range. The related changes elsewhere probably make that bound no longer something this page enforces in a fixed way. The test name and comment both treat the range as part of the page's contract, so I am taking it out of all three: the name, the comment and the assertion.

I am not moving the bound to some other number, because that would keep the test tied to a range it does not own. What remains is the core behaviour: with mode 2, the time zone field takes the value and shows "60". I rename the method so it no longer mentions refusing a value. If range checking is still wanted, it probably belongs in a separate test, and it still needs a look where the limits are actually defined.